The NZB file and segment objects store their data under names that say the wrong thing. A file's date sits in Subject. A segment's message ID sits in Title, its number in Path and Depth, and its "found on server" flag in IsExpanded. Everyone who reads or extends the NZB handling gets misled by this. I want every property named for what it actually holds, with no change in behaviour.

Right now the parser takes each file element's subject attribute into FileName and its date attribute into Subject. Each segment becomes a SyncNodeState. Its element text goes into Title. Its raw number attribute goes into Path, and the int.TryParse result of that attribute goes into Depth, which stays 0 when parsing fails. IsExpanded starts as false and is later used to mean the server has the article. The code works; the trouble is only the names, and comments elsewhere already have to explain them. Wrappers or more comments would keep the confusion alive. A straight rename to Date, MessageId, NumberText, Number and IsFound makes the compiler find every use.

The model classes need these renames too, and so do the writer, the download worker and the main form. Probably the session-level fields need the same treatment: Attributes, Metadata, Priority, IsSelected and ChildNode. Those parts still need a look. A test should parse a sample NZB and write it back out. It should check that the date, message IDs, number text and byte counts survive unchanged, and that Number matches the parsed number attribute.